The verify-code data provider still opens connections with the old database identifiers (`DBN.Executior`, `DBN.Definition`). Its transactions use `OnErrorAction.ThrowExceptionImmediately`. The shared data-access layer now expects a single naming scheme for database accessors and error-handling options, and the other service providers are being moved onto it. Until this file follows suit, it stays out of step with those providers and may not build against the current library. The provider must keep reading product classes and verify-code definitions from the same databases, and keep saving and deleting verify-code notifications as before.

The provider does four things. It reads FX product classes. It reads a verify-code definition. It saves rows from a DataTable in a loop. It deletes a VerifyCodeNotificationDetails row by ID. Each method gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. The read of product classes uses `DBN.Executior`, a name whose meaning is unclear. The other three methods use `DBN.Definition`. The save and delete methods wrap their SQL in `BeginTransaction` and `CommitTransaction` with `OnErrorAction.ThrowExceptionImmediately`.

Other providers are being moved the same way: `DBN.Common`, `DBN.CDD`, `DBN.DCD`, `DBN.DealCaptureDashboard` and similar names become `CommonDBName`, `CustomerDbName`, `DCDDBName` and `DefinitionDBName`. The error actions there, `IGNORE` and `ThrowException`, become `DoNothing` or something else in the new scheme. This file has to follow the same convention.

Choosing the accessor for the product-class read needs care, because `Executior` has no obvious counterpart. The query already names its table through `PELRORIO_DBN.Instance().CommonDBName` plus `..PRODUCT_CLASS`. Opening the accessor on `DBN.CommonDBName` therefore makes the connection match the database the SQL points at. The definition reads and writes map directly to `DBN.DefinitionDBName`. Where a caller passes in an existing `oConn`, the null checks stay as they are, so shared connections keep working.

For the transactions I am using `OnErrorAction.DoNothing`, which is the value the Split provider now uses. This is not just a rename. With `ThrowExceptionImmediately`, a failure inside Begin or Commit would probably surface as an exception caught by the surrounding try. With `DoNothing`, it probably does not. The save and delete methods still return true only when `ExecuteSQL` returns true and then commit. I still need to check what the else branches and catch blocks do, so that a failed begin or commit under `DoNothing` still leads to a rollback or a false result rather than a reported success. I also need to confirm that the library's `DoNothing` behaves as I expect, since that decides whether callers could miss a failed commit.

A test should check four things:
- The product-class query runs against the Common database and returns `PRODUCT_CODE` and `PRODUCT_NAME` for `Internal_Product_Class = 'FX'`.
- The definition lookup still returns its `ID`, `Product_Type` and `Tenor_Check` mapping.
- A save of several rows commits them all together.
- A delete of an existing `Verifyid` returns true and removes the row, while a failing statement returns false and leaves no open transaction.

Beyond this file, any remaining references to the retired `DBN` members or `OnErrorAction` values elsewhere in the solution need the same update.